The mess module tracks kitchen stock but has no business-layer type that carries stock in and stock out per item. Kitchen stock screens and reports cannot receive item-wise figures or filter by branch, mess, category, item, unit and date range. That data shape needs to exist so they can be built.

This file in the BusinessLayer.Mess.BO namespace currently ends with a response-style class that carries responseMessage and RecordCount. Nothing in it describes a kitchen stock row or a kitchen stock query. I plan to add two classes. One is a lean row type holding the branch, mess, category, item and unit IDs plus StockIn and StockOut as doubles. The other is a richer get/filter object that repeats those fields and adds Action, display names, CategoryIdList, IssueDate, FromDate and ToDate. This follows the pattern already used for the mess item, unit and category BOs, where one object carries both the action and the filter values. I keep dates as strings and quantities as double so they match PurchaseReportList. I am not introducing DateTime or decimal here.

These classes do nothing on their own. The data-access layer, the stored-procedure mapping and the controllers that use them still need checking or writing. CategoryIdList probably holds a comma-separated list, and how it is parsed needs a look. A test should confirm that the action and the filters bind, and that stock in and out values round-trip.